The contact selection dialog works, but its code is hard to follow and fragile. It uses unclear variable names, bare column numbers for grid cells and headers, invisible Unicode characters typed inline to mark groups and contacts, a repeated layout offset, and redundant string conversions. Reordering a grid column or changing the edit box position could quietly break it. I want this code made readable and robust while keeping exactly what the user sees: the same default address book, the same caption, the same entries added to the recipients box, and the same layout.

Today the dialog's constructor places fMSISDNEditBox at an x of 90 and then sizes it as the client width minus 90 minus 14. The 90 appears twice, so moving the box means editing two places. Further down, the loop over Outlook accounts records the index of the initial address list in a variable called lIt1 and then assigns it to cBAddressBook.SelectedIndex. The selection-changed handler stores the chosen list's display name in a local called InfoLabel. That name reads like a control, but the value is only a string used for the combo text and the window caption.

The grid handling depends on positions. The add-button handler reads lRow.Cells[1] and the double-click handler reads dGVContacts.Rows[e.RowIndex].Cells[1] to get the view name. The localisation routine sets headers through Columns[0], [1] and [2]. Those lines map index 1 to the view-name header, so index 1 is the view name. The designer columns have fields of their own, and I will use ColName, ColViewName and ColMobileNumber throughout, with ColViewName.Index in place of the literal 1. I still need to confirm that ColViewName sits at position 1 in the designer so that behaviour does not change. After that, reordering columns cannot silently pick the wrong cell.

AddAddress picks a prefix character by writing '\u202F' for groups and '\uFEFF' for contacts. These are invisible marks the recipients box uses to tell entries apart. That meaning belongs to the edit box, not to this dialog. I will refer to them as MSISDNEditBox.GroupMark and MSISDNEditBox.ContactMark, which must carry the same two characters. If the edit box does not define them yet, I have to add them there and check that any code in the edit box that tests these characters uses the same constants. A mismatch would stop groups from being recognised.

For the size, I will compute the width from fMSISDNEditBox.Left instead of a second 90. Location is assigned before Size, so Left is already 90 when the width is calculated, and the result is identical. In the two distribution-list branches, lName is built with Convert.ToString around lEntry.Name and lDistList.Name. Both properties are probably typed as string. In that case Convert.ToString only passes the value through, null included, so assigning the name directly changes nothing. I will check the interop property types before relying on this. I will also rename lIt1 to lInitialListIndex and InfoLabel to lDisplayName. The BeginInvoke lambda captures lDisplayName just as it captured the old local, so the deferred combo text update behaves as before.

This belongs to a wider naming pass. In the settings form, the password error picture box is renamed from tbSettingPassError to pBSettingPassError, since it is a PictureBox, and the sign-up click handler becomes llaSignUpLink_Click. The language combo there is bound straight to the culture list. None of that touches this dialog, but I will keep the same conventions here: an l prefix for locals and a control-type prefix for controls.

No behaviour is meant to change, so tests should pin down the existing results. Opening the dialog still preselects the account's initial address list, or no entry when none is found, since the index stays -1. Adding a selected row, by button or double-click, appends the view-name cell with the group mark when the row's Tag is "2" and the contact mark otherwise. The three headers still get their resource strings in name, view name and mobile number order. The recipients box still ends 14 pixels from the right edge.